When the user edits O68 on the first sheet, the value is supposed to be copied to K29 on sheet 13, the base that column U's allocation formulas use. Today the copy silently does nothing if the cell is empty or holds a number that isn't a double. The copy should work in those cases too.

When the edited cell is row 68, column O, the handler reads Sheets[0].Cells[67, 14].Value and unboxes it directly with a (double) cast. That unbox succeeds only if the object is really a boxed double. A null from an empty cell, or a boxed int or decimal, throws. The catch further down swallows the exception, so nothing is written to Sheets[13] K29. The allocation formulas in column U then keep working from a stale base, and nobody is told. Switching to Convert.ToDouble fixes this: null becomes 0, and any IConvertible numeric type is widened.

I could instead check the type or null-check before casting, but that would still leave int and decimal values uncopied. With Convert, a non-numeric string still throws, and it still lands in the same catch. A test should confirm that K29 gets 0 after O68 is cleared, and the converted value after an integer is entered.